StruWalker's console start cannot take MBS XML model files. Today it chooses an importer by file extension, and any .xml file is rejected as unsupported, even though the application has an importer for MBS XML. A plain extension check is not enough, because many XML files are not MBS models. The console path should recognise an MBS export by its content, accept it, and still reject other XML. Separately, an importer error during a console run currently appears as a message box that nobody is there to close. In a console run, errors should go to standard error.

Right now the static method in Program that picks an importer switches on the extension. It handles the known model formats, such as the BOF case that builds the BOF importer and starts AsynchronousReadBofFile. Anything else returns null, which the caller treats as unsupported. After the switch, the method hooks the worker's events, including RunWorkerCompleted, and calls start. So adding a format means adding one case that sets importer and start. The MBS importer, MbsXmlImport, can be built with importToExistingDocument and started with AsynchronousReadMbsXmlFile.

The difficulty is that ".xml" tells me almost nothing. I could try to parse the whole file into the MBS object model up front, but that duplicates the importer's work and is slow on big models. A cheap way is to use a forward-only XmlReader to collect the local names of the root's direct children. In MBS exports those children include Version, Units and GridSystem. If the set contains all three, I hand the file to MbsXmlImport; otherwise I return null, as for an unknown extension. I move to content, step inside the root, and skip each child element so the reader never walks into the model body. I set DtdProcessing to Ignore and XmlResolver to null so a stray DOCTYPE does not stop the read. An XmlException, from a file that is not XML or is truncated, is caught and gives an empty set, so the file is rejected instead of crashing. A missing file still throws an IO exception. The caller's handling of that probably needs a look. An empty root element also gives an empty set.

The second need comes from ErrorHandler. ReportErrorMessageBoxNoLog always calls MessageBox.Show, which blocks a headless run. ErrorHandler gains a MessageWriter property: when it is set, the message is written there instead of shown. Program's static constructor points it at Console.Error, so every console start routes importer errors to stderr without touching each importer. The summary comment of the importer-choosing method should also say that XML is chosen by content.

Tests should cover these cases: an MBS sample gets an MbsXmlImport; an XML file whose root lacks one of the three names returns null; a malformed file returns null without throwing; and with MessageWriter set, an error is written to the writer and no message box appears.